The monthly results report splits card fees (gross minus net on sale installments) into debit, credit and "other" by reading the group stored on each sale's financial record. That group can disagree with the group configured on the payment method. Other sales and cash reports are moving to take the group from the payment method itself. The fee breakdown should follow the same rule, so that its debit, credit and other totals match those reports and always reflect how each payment method is classified.

Right now `wc_taxa` sums `venda_parcelas.valorbruto - venda_parcelas.valorliquido` per month of `venda_cabec.dtvenda`. It joins installments to `venda_financeiro` and then to `venda_cabec`, and a caller-supplied condition is substituted into `{0}`. The three callers, "debito", "credito" and "outros", pass conditions on `venda_financeiro.cod_grupo`: equal to 3, equal to 2, and `isnull(...,0) not in (1,2,3)`. So the classification depends on a group value copied onto each financial row.

The payment method row in `venda_pagto` is reached through `venda_financeiro.cod_pagto`, and it carries its own `cod_grupo`. The sales summary, the cash operations queries and the installment detail query are all switching to read `venda_pagto.cod_grupo` through that join. If this report keeps reading the financial row's copy, its debit and credit fees can land in a different bucket than the same payments do in those reports. The copied value is probably either stale or going away.

The simplest fix keeps the `{0}` template. I add one more join, `inner join venda_pagto on venda_financeiro.cod_pagto=venda_pagto.codigo`, to `wc_taxa`, and point the three conditions at `venda_pagto.cod_grupo`. I could have put the join inside each format argument, or used a subquery per condition. That would repeat the same text three times, and the shared template exists precisely to avoid that. I'm using an inner join rather than a left join to match the other aggregate queries being changed, such as `wc_pagto` and the `exists` filters. Only the per-payment listing uses a left join, and it has to keep every financial row.

There is one behavioural edge I have to accept knowingly. Before, a financial row with a null `cod_grupo` fell into "outros" through the `isnull`. With the inner join, any financial row whose `cod_pagto` is null or has no matching `venda_pagto` row drops out of all three buckets, so its fee stops counting anywhere. The `isnull` still covers a payment method that exists but has no group. I also rely on `venda_pagto.codigo` being unique so the join doesn't multiply installment rows and inflate the sums; that's probably the key, but I should confirm it. The template has no unqualified column names, so the extra table doesn't introduce ambiguity, and the parameters `@pinicio`, `@pfinal` and `@ploja` stay as they are.

Nothing else in this function needs to change. The "pagar", "provisoes" and "escritorio" queries don't touch payment groups. The grouping by `month(venda_cabec.dtvenda)` stays the same, so the result tables keep the columns `mes` and `valortaxa` that the consuming code expects. It's worth searching the rest of the project for any other remaining reads of `venda_financeiro.cod_grupo` or `venda_financeiroex.cod_grupo`, so the rule is applied everywhere and not only in the places already touched.

A test should set up sales in one month with installments whose financial rows point at payment methods of groups 1, 2, 3 and some other value. Where possible, give the financial row a `cod_grupo` that deliberately differs from the payment method's group. "debito" should sum only the group-3 methods' fees, "credito" only group 2, and "outros" only the methods outside 1 to 3. Group 1 should appear in none of them. Changing a payment method's group should move its fees between buckets with no change to the sales data. The test should also cover a store filter and a second month, to confirm the monthly split and `@ploja=0` still behave.